Several local variables in the shape and comment rendering code of the XlsIO PDF renderer have names that mislead or say nothing. One is called `radian` but holds degrees per radian, and a comment has to apologise for that. Others are `cellRectX` and `cellRectY`, which actually hold a corner of the comment box. There are also `left1`/`top1`, `tempPen1`/`tempPen2`, `shouldRemove` and `rotate`. Rename them so each name says what the value is, making the geometry easier to follow and review. The rendered output must not change in any way.

In the comment arrow routine, `radian` is set to 180.0 / Math.PI. That is degrees per radian, about 57.3. It multiplies the Atan2 result to get an angle in degrees, and the comment above it admits the name is wrong. Nearby, `cellRectX` and `cellRectY` take either the right or left edge and either the bottom or top edge of `rect`, the comment box. They are never a cell coordinate, so the angle expression Atan2(cellRectY - cellY, cellRectX - cellX) reads as cell minus cell. It is really box corner minus cell corner. Anyone checking the arrowhead direction has to trace the assignments to see that.

The other names are weak rather than wrong. `left1` and `top1` in the check box and option button branches are the bounds of the form field being created. `tempPen1` and `tempPen2` are the out parameters of GetOptionButtonPath. Judging by the call, they are probably the pen for the circle and the pen for the dot, but I should glance at GetOptionButtonPath to confirm the order before naming them. `shouldRemove` receives the existing "Figure" entry from `_parentElement`, and the code removes that key anyway. `autoShape` holds an AutoShapeType, not a shape. `rotate` holds the point array returned by Rotate and shares its name with the method.

I'm only renaming. I'll use `degreesPerRadian`, `boxCornerX` and `boxCornerY`, `fieldLeft` and `fieldTop`, `circlePen` and `dotPen`, `previousFigure`, `autoShapeType` and `rotatedPoints`. I'll reword the `radian` comment so it describes the value and drops the apology. I won't pull 180/Math.PI into a shared constant or rework the corner selection. Either would widen the change beyond naming and add risk to code that has no behavioural fault to fix. The numeric offsets stay exactly as they are: the 2.7 and 3.3 pt check box placement, the 1 and 4.2 pt option button placement, and the 6.5 and 8.2 sizes.

Scope matters for the `fieldLeft`/`fieldTop` pair. The two branches are separate else-if blocks, so reusing the same names in each is fine. I need to check that no outer variable with those names exists in the enclosing method, or the new declarations would fail to compile. The same check applies to `circlePen`, `dotPen` and `boxCornerX`/`boxCornerY`. `rotatedPoints` is used again further down, where the base midpoint is computed from entries [1] and [2] and reassigned into `cellX` and `cellY`. Every one of those reads must be renamed together. I'll leave `cellX`/`cellY` alone, even though they are reused for the midpoint, to keep the change tight.

Nothing outside this file should reference these locals. They are method-scoped, and out-parameter names at a call site don't affect the callee. The only things that could break are missed occurrences, which the compiler would catch, or a name collision inside a method.

Since behaviour must stay identical, existing rendering tests should cover this. If a test is added, it should convert a sheet containing a comment, a checked check box and a checked option button to PDF. It should then assert the form field bounds for the check box, (X + 2.7, Y + Height/2 − 3.3, 6.5, 6.5), and the bounds, (X + 1, Y + Height/2 − 4.2, 8.2, 8.2), and checked state for the option button. It should also assert that the comment arrow's polygon points are unchanged from before the rename.